The ribbon code-behind has collected click handlers that nothing appears to call any more, and several forms and the add-in class carry fields and properties that are never read. These include the old CommandBar menu properties, leftover report fields and a long list of ArrayList fields on the ledger scrutiny form. This dead weight makes it hard to see which menu items actually report usage and under which submenu. I want the unused handlers and declarations gone, and every ribbon item that is still live should keep reporting exactly as it does today.

Every menu item in the ribbon class has a Private Async Sub handler that awaits Add_MixPanel. Each one passes three things: the item's label, sometimes prefixed with "Audit - " or "Trial Balance - ", then Grp_TCAAT_ExportFromTally.Label, then the label of the parent submenu or an empty string. None of these subs has a Handles clause, so the only thing linking a handler to a control is wiring elsewhere, probably in the designer part of the partial class. Some handlers look orphaned. Mnu_tCAAT_CompanyGeneralInfo_Click, Mnu_TCAAT_ListOfLedgers_Click, Mnu_TCAAT_SpecificLedgers_Click, Mnu_TCAAT_VoucherTypes_Click, Mnu_LedgerScrutiny3_Click, Mnu_tCAAT_Document_Assurance_Verify_Trans_Click, Mnu_TCAAT_CrossTab_Click and Mnu_TCAAT_Sparklines_Click all fall in that group. Some carry comments explaining their prefix or submenu, which makes them look important when they probably are not.

Clutter like this causes real confusion. Anyone checking what gets reported for a submenu has to work out which of these handlers can actually fire. The comment on Mnu_LedgerScrutiny3_Click even explains an odd control name, which suggests someone already stumbled over it. The same kind of residue exists in other classes. The add-in class declares the CommandBarButton properties A1 and A2. Another class holds a large block of read-only CommandBarButton properties from the old menu system, such as the Configure_, Doc_, Profile_, Acc_ and Inven_ families. The monthly report forms hold strings like Tr_Bal, Tr_Led, EndDate1 and VchType, plus ArrayLists LedSel and ConSel. Frm_LedgerScrutiny_3 declares a single Dim line that types a couple of dozen names As ArrayList, and none of them is ever assigned.

I am deleting these rather than wiring the handlers back up or commenting them out. If a handler has no live control behind it, wiring it would need new or restored ribbon items, which is a product decision and not cleanup. Commented-out code would keep the same noise. Deleting also removes a latent trap on the scrutiny form: the ArrayList fields all start as Nothing, so any future Add or For Each on one of them would throw a NullReferenceException at run time.

The main risk is the wiring I cannot check from the handler bodies alone. Before deleting each handler I need to search the designer code and the rest of the project for AddHandler or other references to it. A leftover reference would fail the build, which is at least loud. The quieter case is a control that still exists and is visible but loses its only handler. Clicking it would then silently stop reporting. So for each of the eight items I need to confirm that the control is gone or hidden, or that it is handled somewhere else. I must not drop its analytics by accident. The same search applies to the fields. Frm_InOutFlow_Monthly_Report1 and Frm_IncomeExpenditure_Monthly each declare their own LedgerName. I remove it from the first and keep it in the second, so I need to confirm the first has no remaining use of it.

The surviving handlers must come out of this untouched. That includes Mnu_TCAAT_MasterInfo_Click, the QueryMasters group such as LedgerGroups, SpecificExpenseLedgers and GSTRelatedLedgers, and the Analyse group such as DailyBreakup, AuditSummaries, Ratios and AllVouchers. Their labels, prefixes and submenu arguments stay as they are. Removing neighbouring subs leaves a few extra blank lines, which is harmless.

A clean build of the whole solution is the first check, because that catches any dangling reference to a removed handler, property or field. Beyond that, a test should pin down that clicking each remaining ribbon item still calls Add_MixPanel with the same name, group and submenu strings as before. It should also confirm that no visible ribbon control is left without a click handler.